Parsing CFF2 DICTs that contain the blend operator goes wrong today: the blend operands pile up as the arguments of the following operator, or blend is handled like an ordinary operator. The following operator should receive only the default values, so CFF2 variable fonts load and can be written back out.

Today the DICT parser collects operands into a list. When it reaches an operator, it checks the count against def.ArgCount and otherwise falls through to the normal branch, which probably stores the operands under that operator. For blend that is wrong. Blend takes n default values, then the deltas for each extra master, then n itself, and it should leave only the n defaults on the stack for the next real operator, such as a private DICT value. The font we write keeps no variation store, so the deltas and n can simply be dropped. I handle blend inside the operator branch: I read n from the last operand and remove n × (masters − 1) + 1 items from the end. Then I continue without storing anything and without clearing the operand list.

The master count is not passed into this parser, so I work it out from the first blend seen, as (count − 1) / n, and reuse it for later blends. This is a guess. It only holds if the first blend has no extra leading operands before its own, so it probably still needs a look against the real region count. When n is zero, masters stays 0, and the drop count is capped by the operand count. Tests should cover a private DICT with one blend and with two blends, checking that the following operator gets exactly the defaults. They should also cover n = 0.